The load-complete callbacks for loop and one-shot sounds take an AudioClip parameter but still cast it to AudioClip again into a second local. This leftover is noise that confuses readers. Tidy it so each callback works with one clearly named clip and nothing else changes.

In OnLoadSucAndPlayLoopSound and OnLoadSucAndPlayOnceSound the parameter `res` is already typed AudioClip. Each method then writes `res as AudioClip` into a local `clip`. That cast can never change anything: a null stays null and a non-null clip stays the same reference. The once-sound path even mixes the two names. It checks `clip` for null and then passes `res` to CacheAudioClip. That works, since both hold the same value, but it reads as if two different objects were involved.

I'll rename the parameter to `clip` in both methods and drop the redundant local, so the null check, the caching and the later use all refer to one name. Behaviour stays the same. The null branch still logs the same error text, and the same reference still gets cached. The parameter type is unchanged, so delegate signatures and the callers that register these callbacks are probably unaffected. Existing tests, if any, should pass as they are. Anything worth pinning down would be that a null clip logs the error and that a valid clip is cached under its name.